The binding utilities still sit under the old Vellalor.belsaTro namespace, while the product and the other utility code now live under Vellalor.digiTICKET. This split forces awkward imports and stale documentation references. The binding code should move to the new root namespace so the whole utilities library is consistent.

Today MultiValueDataBinding is declared in Vellalor.belsaTro.Utilities.Binding. It imports the DataPaths sub-namespace under the same old root. Its XML doc seealso references also name IDataBinding and IMultiValueDataBinding by their belsaTro-qualified paths. The new code being written alongside, the XML serialization helpers and the data path steps, already uses Vellalor.digiTICKET. If this file stays behind, callers have to import both roots and the cref links point at names that no longer match.

I'm doing a plain rename of the root segment in this file: the namespace declaration, the using, and the two cref strings. The class body stays as is. A type alias or a forwarding shim would keep the old name alive, but that only spreads the inconsistency. The same rename probably has to happen in every other Binding and DataPaths file, and in any consumer that imports the old namespace. I should search for belsaTro across the solution, including doc comments, where the compiler won't catch a stale cref. A build plus a doc-warning check should confirm nothing still references the old root.